The image viewer control's private fields for the pan panel and page loading have names that say nothing about what they hold. Examples are _crtTmp, _panImgRate, _panImgRate1 and _startOnpage. Anyone maintaining the pan script builder has to trace assignments to learn which rate is horizontal and which is vertical, or what the "tmp" string is. That makes mistakes in the long script concatenation easy to miss. These fields should have names that state their meaning. Rendered output and public behaviour must not change at all.

Today the control keeps several private fields whose names are leftovers or placeholders. _crtTmp holds Link.ClientID, the client id of the pan panel, which the prerender script uses to find its element. _panImgRate holds _panImgWidth divided by _drawWidth, so it is the horizontal scale. _panImgRate1 holds _panImgHeight divided by _drawHeight, the vertical scale. _startOnpage backs a get/set property. None of these names tells a reader that. The "1" suffix is the worst case, because nothing in it says which axis each rate belongs to.

The problem shows up most in the script built in the prerender path. There, the client id and both rates are spliced many times between StringTable pieces whose names give no hint of their content. The existing comment stresses that each number must follow the text that introduces it. A reader checking that a vertical offset is paired with the vertical rate cannot do so from the names alone. I want names that make the pairing readable. _panClientId says what the string is. _panImgRateX and _panImgRateY name the axes. _loadPage says what the page number is for.

I am only renaming. I am not restructuring the concatenation into a format string or a builder, even though that long expression invites it. Reworking the builder would risk changing the exact output, and the point here is clarity with zero behavioural change. The order of every piece in strFunc stays exactly as it is. Only the identifiers inside it change, so PanScriptOffsetX still pairs with the X rate and PanScriptOffsetY with the Y rate, as before. Likewise, the public property backed by the page field keeps its name. Only its getter and setter switch to the new field, so callers see nothing.

Edge cases are unchanged by design. If _drawWidth or _drawHeight is still zero, the rate calculation still yields Infinity or NaN rather than throwing, as the comment notes. The cursor switch still leaves _panCursor untouched for unlisted values. Each rate is still written with InvariantCulture, so decimal separators stay stable across locales. I am not fixing any of these here.

Every use of each old name must be updated: the field declarations, the assignments where the pan panel is linked, the property accessors, and every occurrence in the script expression. There are many occurrences there, and missing one would simply fail to compile, which is a useful guard. Since these are private fields, nothing outside the class should reference them. Still, anything that reflects over field names, such as state persistence, probably needs a quick look to be sure.

A test should pin down that the generated pan script is identical before and after the rename for a representative setup. That means a known panel size, thumbnail size, drawing size and cursor. It should also check that the horizontal rate equals the width ratio and the vertical rate equals the height ratio, so that a later swap of X and Y would be caught. Finally, a round trip through the page property should confirm that the value it sets is the value it returns.